The shared helper class in SYDALIX.Framework.Common does not follow the team's formatting rules. Many members are one-line expression bodies. Single-statement if, for and foreach bodies have no braces. Some conditions and ternaries run onto one very long line. This makes the file hard to read and review, and any later edit risks a brace mistake. The same style drift exists in the logging provider, the device interface and the patch file parser. The file should be brought in line with the block-bodied, always-braced, wrapped style used elsewhere, and its behaviour must not change at all.

The helper class mixes two styles. Some members have block bodies. Many others are expression-bodied one-liners, for example AddBytes over a list of arrays, Combine, Check4BytesAligned, SafeReadFile, SafeOpenFile, RemoveIllegalFilenameChars, StripHexPrefix, IsStorable, CheckLanguagesSystem, IsJpLangCurrent and the whole logging group. Guard clauses such as the overwrite check in SafeCopyFile, the loops in Empty, and the early returns in the validators have unbraced bodies. The folder-name check, IsStorable and ValidateComment pack several conditions onto one line. Nothing here is broken. The problem is readability and consistency with the rules the rest of the codebase follows.

My plan is a purely mechanical rewrite. Every expression-bodied member becomes a block body: a return statement for value-returning methods, and a plain statement for the void logging methods. Every single-statement if, for and foreach body gets braces. The Retry lambda in SafeCopyFile is laid out over several lines. Long boolean chains in IsStorable, ValidateComment and the COM/LPT clause break at each &&, and the validators' ?: branches go on their own lines. I am not touching names, signatures, default parameter values such as depth = 1 and level = LogLevels.DEBUG, or XML doc comments. Callers therefore see no change. I could have gone further and tidied logic while I am here, but mixing behaviour changes into a formatting pass would make review much harder, so I am leaving that out.

Wrapping is where a mistake could creep in, so I check precedence carefully. In ValidatePatchName and ValidateComment, && binds tighter than ?:. That means breaking the line before the ternary keeps the same grouping. The result is still PatchNamesAreValid or GroupNameNotContainInvalidChar when the text is storable and within length, and None otherwise. In the folder-name check, the COM/LPT clause is already inside explicit parentheses. Spreading its four && terms over lines keeps the stem length of 4, the prefix test, and the '1' to '9' range for the fourth character. In IsStorable, the negated Any(char.IsControl) and the encoding round-trip comparison must stay joined by &&.

The same treatment is needed elsewhere for consistency. The log provider's WriteLog overloads become block bodies. Its Write method's string.Format call and the StreamWriter/FileStream construction get one argument per line, keeping the same format string and the same FileMode.Append, FileAccess.Write and FileShare.ReadWrite. The device interface class turns the InputDeviceID expression property into a getter. It also braces its early returns, the inner-exception unwrap loop and the connection guards, and splits the group-format assignments onto separate lines. The patch file parser expands its object initializers and braces the TYPE loop. Further files probably need the same pass, and I still need to look through the rest of the project for stragglers.

Edge cases to keep in mind are mostly about not changing semantics by accident. The expression-bodied LogDebugMethod and LogError pass depth straight through to LogProvider.CallerName. Wrapping a call in a block does not add a stack frame, because the method itself is the frame either way. So the depth meanings stay the same, but I will confirm that with a log line. SafeCopyFile must still throw an IOException with "File already exists: " plus the destination before any retry when overwrite is false. It must still copy with overwrite true inside Retry, using 10 and 50 as before.

Tests should pin behaviour, not layout. Check4BytesAligned should still round up to the next multiple of n. ValidatePatchName and ValidateComment should return NullOrSpace for blank input and the same codes as before for valid and invalid input. The folder-name check should still reject reserved names like CON or COM1 and names ending in a dot or space. The hex parsers should still throw FormatException for empty or over-long digits. The existing tests should pass unchanged, and a build with style analysis should report no missing-brace warnings.